The jail's server code still sends the old packet IDs and crime value. Score updates, the escaped prisoner's timer stop and the crime charged for leaving the jail must match what clients now expect, or those messages are misread or dropped.

In SvJail, a scored goal sends SvPacket.UpdateJail with the jail ID and both scores. When a living, non-serverside prisoner leaves, the code adds Crime.Mutiny, resets the job and sends SvPacket.Spectate to that player. Other server code, such as SvEntity, is moving off the older packet enums (TcpSend there) onto a single ClPacket set. So these sends now probably carry IDs the client no longer decodes the same way. I switch the score update to ClPacket.JailScores with the same arguments. I switch the escape notice to ClPacket.StopTimer, because what the prisoner's client has to do is stop the sentence timer, not start spectating. The crime becomes CrimeIndex.PrisonBreak.

The guard conditions and ResetBall stay exactly as they are. The score send still follows the reset, so clients see 0–0 after a win. I still need to check that CrimeIndex.PrisonBreak exists and that the client handlers for JailScores and StopTimer read the argument order used here. A test should check that leaving the jail charges PrisonBreak and sends StopTimer only to living, non-serverside prisoners. It should also check that a winning goal broadcasts zeroed scores.